A user's MFA token revert can be queued, but it cannot be carried through. Nothing confirms a queued revert from its hash, records each step as reverted or restored, hands the operation to its servers, or tells the user the outcome. A confirmation with a status that makes no sense for a revert should be refused, and an unknown hash should give not found. Once confirmed, the operation should show as in progress and keep a log of what happened. The user should get an email saying whether the token was reverted or restored.

The queued-operations controller can list, cancel and delete operations, but it has no path that takes step states from a caller and moves a revert forward. For the confirm route I need two pieces. The first takes the caller's OperationsDto, binds it to the queued operation's id and saves it through UpdateQueuedOperation. It then logs the joined step statuses, adding the failure message if the save did not succeed. Follow-up work such as emailing the user should run only when the save succeeded and the operation has left the Queued status. So I reload it with LoadModelById rather than trusting the DTO I already hold. I pass that follow-up in as an optional callback, so the same save-and-log step serves both the reverted and the restored outcome.

The second piece hands a still-queued revert to its servers. It reloads the operation and returns quietly if the operation is missing or no longer Queued, so a repeated confirm does nothing twice. Otherwise it sets the status to InProgress and saves. Only if that save works does it log the hand-off for the user and invoke its callback. If the save fails, it neither logs nor sends anything.

The controller's constructor also takes the exchange services transaction. I make that parameter default to null, probably because some hosts build this controller without exchange services registered, and this flow does not depend on them. Around it, the user transaction gains LoadModelById, the email helper gains success and failure MFA revert mails, and the 3001/3002 step shapes get classes. Tests should check three things: a DONE status is refused with BadRequest, REVERTED marks the step Reverted and the operation InProgress, and an unknown hash returns NotFound. Separately, a second cancel should report "Task is already running, cannot be broken", and a second delete should return NotFound.